When a custom report library offers column targets for a project, it matches fields by alias wherever they appear. A ditch's rational runoff coefficient `c` is therefore offered the soil cohesion column. Only real soil parameters should be matched to soil-property columns, so users aren't invited to overwrite unrelated inputs.

The `targets` op takes a library path and a code and returns path-to-field pairs. Judging by the symptom, it probably walks the project's keys and pairs any key whose name matches a program alias, such as `c` for cohesion_kpa, with the library column. That lookup ignores which table the key sits in. So `[swc.ditches.rational] c = 0.6` looks just like `[soil] c`. The fix is to tie each alias to the section it belongs to, the soil table here, rather than to the bare key name. I prefer that to an exclusion list of non-soil paths, because other tables may reuse short names like `c` later. Array-of-tables entries such as `swc.ditches` need the same care, since their nested paths are built differently.

In the test, I add a ditch with a rational `c` to the existing slope fixture. The expected target list stays exactly the three soil entries, in order. That pins down that the ditch coefficient is never offered, and that the existing soil matches are not lost.